The view client's clipboard handling no longer builds against the current view-model and settings APIs. It should compile again while still doing its job: save the client settings on exit, and pass incoming clipboard messages to the loaded test. No operator window should be opened from the callback.

Right now the exit path waits 10 ms and then calls PersistSettings. The clipboard callback has a condition with an unclear name that takes 141. Under that condition it creates a new OperatorWindowViewModelBase and calls ShowWithInit(1). After that, when a test is loaded, it hands the whole event args to CurrentTest.HandleClipboardMessage. OperatorWindowViewModelBase is declared abstract, and it stays abstract even as it becomes partial, so constructing it directly cannot compile. I'm removing that construction rather than making the base class concrete, because it is meant to be derived from. The if block is left empty, and it still needs a look whether the condition should stay at all.

For saving, I'm calling ClientSettings.SaveChanges directly. For forwarding, I'm passing e.DataContainer to CurrentTest.AddTestMessage, since the test takes the message data rather than the event args. The CurrentTest null check stays, so callbacks that arrive with no test loaded are still dropped. Tests should pin down four things. Exit saves the settings. A callback with no test does not throw. A callback with a test adds exactly that message's data container. The conditional path opens no window.